The generated partial controller for the budget dossier info box in the BLTemplate tendering area does not build cleanly alongside the other generated controller pieces. It pulls in namespaces that nothing in the file uses, some of which the project may not reference at all. It also calls the element registration method with named arguments, which ties the code to parameter names that may not match the base class. Please make this file compile and keep it tidy, without changing which view elements are registered, the relative paths they are registered under, or the order of registration.

Right now this partial builds a small tree. The BudgetDossierInfoP2Gen box holds a table, the table holds rows, row 6 holds three cells, and the cells hold a label and a span for the budget unique identifier. After each node is initialized and its children are attached, it is registered through AddViewElementInstance. Each call passes the relative path and the element as named arguments, elementRelativePath: and elementInstance:. The comments state the intent: the box and the table are registered only after their subtrees are complete, and every element, leaf cells included, gets its own relative path that follows its nesting.

There are two likely sources of trouble. The first is the named arguments. In C# they bind to the callee's parameter names, so if AddViewElementInstance in the base controller names its parameters differently, every one of these calls fails to compile even though the argument order is correct. I haven't confirmed the exact signature yet, so "probably" is the honest word here. The second is the using block. It names namespaces such as ViewElements.Events.Base, TreeModel.ItemGroups, Labels, ReferenceData.Mvc.Contracts, the engine's Dto.Model.Base and Dto.Model.Documents, the BusinessItemLibrary tendering controllers and models, and BLTemplate's Services.Contracts.Entity. As far as I can tell nothing in this file uses any of them, and if a namespace doesn't exist in the referenced assemblies, the directive alone is an error. The sibling pieces are getting the same treatment: their unused usings are being dropped, and a namespace using of BusinessLineSentences is becoming a using static. That fits the idea that the goal is a clean compile of the generated controller set.

For the calls, I'd switch to positional arguments, path first and element second, which is the order the named calls already use. The alternative is to rename the named arguments to whatever the base declares. That keeps the code tied to parameter names that may change again, and the named form adds nothing here because the two arguments have different types and a fixed order. Positional calls depend only on the parameter order. The one thing I need to check is whether AddViewElementInstance has overloads where a positional (string, element) call could resolve to a different overload than the named call did. If there is only one signature, this is purely cosmetic.

For the usings, I'll remove only the directives that nothing in this file references. The risk is extension methods. Something like JsonHelper.SerializeToHtmlAttribute is a static call, but if any call in the initializers is an extension method that lives in one of the dropped namespaces, it will stop resolving. A build of the whole project will show that immediately, so I'll rely on the build rather than on reading alone.

Everything else stays as it is. The path strings, the order of the ChildElements.Add and Cells.Add calls relative to registration, the data-sentencevalues attribute handling, and the comments about subtree-complete registration are all unchanged. Moving a registration earlier would register a box or table without its children, and that is exactly what those comments warn against.

To verify, I'd first check that the project compiles with the sibling partials. Then I'd check at runtime that the controller's registered elements can be looked up under the same relative paths as before, from BudgetDossierInfoP2Gen down to BudgetDossierInfoP2GenBudgetDossierInfoTableRow6Cell3 and BudgetUniqueIdentifierGen. Finally, the registered box and table should still contain their full child subtrees.